Two map generation bugs need fixing. When the path starts on the right edge or the near (z = 0) edge, its first tile faces the wrong way, often out of the map. Also, some spawned land blocks can miss the land layer, so anything that filters by that layer misses them. Every path start should face inward, and every land block should be on layer 12.

For the first path point, the direction comes from the edge it sits on. The checks compare x against _width and z against _length. Grid coordinates probably run from 0 to _width - 1 and 0 to _length - 1, so those equalities never hold. A start on the right edge falls through to back, and a start at z == 0 also gets back, which points out of the map. The fix is to test x == _width - 1 for left and z == 0 for forward. Anything else then falls to back, which should only be the far edge. I still need to check how _pathPoints are generated to confirm the start is always on one of these four edges. I'll also reword the comment to say the direction points into the map.

For land blocks, layer 12 is set at the end of the spawn loop body, after the spawn-count and estimate checks. Judging by the comment about lands stopping at a share of the estimate, that branch probably exits early, so the last block spawned keeps its default layer. Setting the layer right after naming, before any exit, means every spawned block gets it. A test should check that every land block is on layer 12, including runs that stop early. It should also check that a path starting on each of the four edges gets a first direction pointing inward.